Several local variables in the CRM kiosk day-selection code have short, meaningless names: s for the checked rows in PcSag1_Click, aa for the day name, and ar for the kiosk settings row. Readers have to trace each one back to its assignment to learn what it holds, which slows review of the booking logic around today's availability and the hours check. I want these locals to have descriptive Turkish names in line with the rest of the code base. Behaviour must stay exactly the same: the same days listed, the same labels, and the same handling of today.

In PcSag1_Click the result of gunTile.GetCheckedRows() goes into an array called s. Its first entry picks the KioskGun, and an empty array shows the "select a reservation day" message. In the day-list builder, aa holds the localized day name that goes in front of the short date in Ad. The variable ar holds the first CrmKioskAyar not marked Silinmis, and its SaatKontrol, BaslangicSaati and BitisSaati decide whether today stays bookable. None of these names says what the value is, and the comments around them already describe the logic in Turkish domain terms. So I rename them to seciliSatirlar, gunAdi and kioskAyar. The same cleanup is going on in sibling forms, which get names like kullanicilar, vipler and mevcutKayit.

I am renaming only, not restructuring. The if/else that sets ekle could become a single boolean expression, and suAnTarihSaat.AddDays(i) is computed more than once. Changing either would bring in behaviour risk, however small, and would make review harder. The hours check keeps both ends inclusive. The null and SaatKontrol == true guard stays as it is, so a missing settings row or a disabled hours check still leaves today in the list.

All three are locals with no use outside their methods, so nothing else in the project needs updating. I still check that no new name shadows a field or another local in the same scope, for example an existing kioskAyar member in that class. A build plus the existing behaviour is the real check. A test, if one is written, should pin down that today is kept outside the hours window only when there is no settings row or SaatKontrol is off, that it is kept at the exact start and end times when the check is on, and that the labels stay in the "dayname - shortdate" form.